The data contract namespaces on our API DTOs are inconsistent. The V2 DTOs in this file use a placeholder domain, the V2 Contact DTO uses a different one, and the V1 DTOs use yet another. Anyone consuming the XML form of the API, or generating client proxies from its schema, sees several unrelated namespaces for what is one product, and none of them is our organization's real domain. Every V2 data contract here, including the abstract bases, should use our organization's domain as its namespace, with the existing versioned path kept, so it lines up with the rest of the API.

Every class in this file carries a DataContract attribute with an explicit Namespace. Today that namespace sits under a placeholder domain, followed by the Iris.Core.Api.V2 path. This holds for the concrete DTOs such as ContractDto, InstanceDto, LocationDto, OrgDto and PersonDto. It also holds for the abstract bases ModelBaseDto, ModelEntityDto, ModelOrgEntityDto and PagedResultDto. The Name values such as "Contract", "Org" and "Person" are fine. Only the domain part of the namespace is wrong.

The cause is drift rather than a single mistake. The V2 ContactDto declares its namespace under a different placeholder domain. The V1 DTOs use a third domain with a V1 path. When the XML serializer writes these types, element names are qualified by that namespace, so one response can be stamped with an identity that belongs to nobody. Schema exports then describe these types under several unrelated roots. I want every contract to live under our organization's domain. The trailing Iris.Core.Api.V2 segment stays, so V1 and V2 stay distinguishable.

The abstract bases need the same treatment, not just the named DTOs. With the data contract serializer, members declared on a base class are written in the base class's own namespace. If I moved only the concrete classes, an OrgDto would emit its own members under the new domain, while its inherited id and name from ModelEntityDto stayed under the old one. That is the worst outcome. PagedResultDto implements IExtensibleDataObject independently of ModelBaseDto, so it gets the same update as well.

I could pull the namespace into a shared constant and reference it from every attribute, since attribute arguments accept const strings. That would stop this kind of drift. However, every DTO file in both API versions currently writes the literal inline, and the V1 files and ContactDto are being moved alongside this one in the same style. For now I keep the literal form so all files read alike. A shared constant can be a separate tidy-up once every namespace agrees.

This is a wire-level change for XML consumers. Any client that matches on the old namespace, or holds a proxy generated from the old schema, will fail to bind until it regenerates. Data preserved through IExtensibleDataObject round-trips under the old namespace will probably not map back onto members either. JSON output should be unaffected, because the JSON serializer probably ignores contract namespaces, but that deserves a quick check. I still need to look elsewhere in the project for anything that pins the old namespace: service contract attributes, hand-written schema or sample XML, configuration, and tests asserting on serialized output. Those should move to the same domain. The unrelated permission seeding being tidied elsewhere in this work has no bearing on serialization.

A test should serialize a concrete DTO that inherits through all the bases, such as an OwnerDto or LocationDto, with the data contract serializer. It should assert that the root element and every member element, including inherited ones, carry the organization's V2 namespace, and that the contract names are unchanged. It should then deserialize that XML back and compare the values to pin the round trip. A similar check on a PagedResultDto subclass would cover the other base hierarchy. A reflection sweep over all V2 DataContract types could assert that they share a single namespace, which catches future drift.